The WhatsApp notifications in the water service-order module read the recipient number from a fixed local file path and post to a hard-coded endpoint. Each deployment needs to set both from its own configuration instead of editing and rebuilding the code.

Both notification paths in this namespace build a WhatsAppLib the same way. They read the recipient number as the whole text of the file at c:\welreren\email.txt and pass a literal endpoint URL. That ties every server to one machine's disk layout and one endpoint. The startup code now loads endWhatsApp and pathWhatsApp from appSettings into ObjMem, and falls back to whatever ObjMem already holds when a key is missing. So I point both call sites at ObjMem.pathWhatsApp and ObjMem.endWhatsApp rather than adding a config lookup here. That keeps the module consistent with how endCep, endSmtp, pathTabelaIBPT and the other settings are read.

Behaviour otherwise stays the same. The file is still read on every call, and a missing file still throws into the existing catch, so nothing is sent. I still need to check what default ObjMem gives these fields when the key is absent. A test should set both values and assert that WhatsAppLib receives them.